When LandXML is saved on a machine whose culture uses a comma as the decimal separator, such as German, the CgPoint coordinates come out unreadable. Reloading the file does not give back the original northing, easting and elevation. Saved survey files should keep their coordinates exactly whatever the user's regional settings, so they round-trip and stay portable between machines.

In the LandXML12 point serialization, the code loops over the doubles of a point and appends each one to a StringBuilder with text.Append(num), separated by a space. That append formats with the current thread culture. Under de-DE, 5000.25 is written as "5000,25". XML numeric lists, and probably our own reader, expect the invariant form with a period, so the coordinates are corrupted on reload. The fix is to format each value with num.ToString(CultureInfo.InvariantCulture). I am not switching the thread culture during save, because that would affect unrelated formatting and would be fragile if an exception leaves the culture changed. The space separator and the single-element string array return stay as they are. Other numeric writers in the LandXML code probably have the same flaw and still need a look. Reading also has to be invariant, which I should check on the parse side.

The test loads the sample site.xml under the normal culture, then sets the thread culture to de-DE before calling SerializeLandXML to a temp file. It asserts that serialization succeeds, reloads the file, picks the single CgPoint from the CgPoints item, and checks that Points is exactly 5000.25, 1000.5, 101.5. Those values have fractional parts, so a comma-formatted write would show up. The finally block restores the culture and deletes the temp file so later tests are not affected.